The input box does not enforce MaxLength consistently. When ValidChars is set, typed spaces are only checked against ValidChars, so they can push the text past MaxLength. Also, when trimming overlong text falls back, the text is cut to MaxLength raw characters, not by the length measure MaxLength uses elsewhere. Both should respect the same limit.

In the space-key handling, the ValidChars test runs first and sets e.Handled for a space it rejects. The MaxLength check sits in an else-if, so it only runs when ValidChars is empty. I'll make the MaxLength check run whenever the event is not yet handled. A space that ValidChars rejects stays rejected with no second alert, and an allowed space at the limit now triggers the limit alert. The comment saying the check only runs without ValidChars has to go.

In the composition path, compLen comes from StringUtil.GetLength. That is the measure MaxLength uses, probably width- or byte-based rather than a character count. I still need to check how compLen is used further on, but it looks like a character count is wanted there, so I'll use value.Length. In the catch fallback, Text.Remove(MaxLength) treats MaxLength as a character index. It can throw when the text has fewer characters than MaxLength but still exceeds it by the other measure. Cutting at the character length of StringUtil.Substring(Text, 0, MaxLength) keeps the prefix that fits. Tests should cover a space typed at the limit with ValidChars set, and the fallback trim on text with wide characters.